Our service classes throw ServiceException with bare integer HTTP status codes, such as 400 and 401. A reader cannot tell their meaning without already knowing HTTP, and typos go unnoticed. The status code arguments should use named constants that state intent. Behaviour must stay exactly the same.

In this BlacklistToken service, GetById and GetByApplicationUserId each throw ServiceException with ErrorCodes.ID_IS_EMPTY and the literal 400 when the incoming id is null or empty. The same pattern of raw numbers runs through the other services. The parameter, format, company, site category and contact services use 400 for empty ids, null parameters, ALREADY_EXIST and NOT_FOUND, and the company service uses 401 for USER_NOT_IN_COMPANY. I want the status argument to say what it means. ASP.NET Core already ships StatusCodes in Microsoft.AspNetCore.Http, so I'll use StatusCodes.Status400BadRequest here rather than define a project-local enum or constants class. The values are plain ints, so the ServiceException constructor signature probably needs no change.

Each file needs the Microsoft.AspNetCore.Http using. The project that holds these services must already reference that package, or this won't compile. I need to confirm that. This is a pure readability change. I'm deliberately not revisiting questionable choices like NOT_FOUND mapping to 400, because that would change responses. Tests should assert that an empty id still produces ID_IS_EMPTY with status 400.